The HTML summary has two faults. The program list adds a "..." line after the tenth entry even when there are no more programs, and the database list does the same at twenty. Readers then think entries are missing. The program times are also wrong: a program that ran 1:45 shows as "02:45" because the minutes are rounded up. The "..." should appear only when more entries really follow, and the minutes should be whole minutes.

In the program loop over clsOutputSummary._ApplicationFrequencyItems, the limit check comes after the item is handled. It runs on every pass, whether or not the item was selected and visible. Once the tenth selected entry is written, iLangi becomes 11 and the next check at the end of that same pass writes "<li>...</li>" and exits. That happens whether or not another qualifying item exists. The database loop has the same fault with its limit of 20. My fix is to move each check inside the "selected and visible" branch, before anything is appended. Then "..." is written only when an eleventh (or twenty-first) qualifying item is actually reached, and it replaces that item. I prefer this to counting the qualifying items ahead of time, because it keeps one pass and needs no second filter that could drift out of step. With HugeList set, nothing changes.

The time fault is in the format string. It passes ts.TotalMinutes, a Double, to "{0:00}", and that format rounds. So 1.75 minutes prints as 02, next to a seconds field that already holds the 45. Wrapping it in Int() drops the fraction, and minutes and seconds agree again. Times of an hour or more still show the total minutes, for example 75 rather than 01:15, which is the intended form.

Tests should cover these cases: exactly 10 selected programs gives no "..."; 11 gives ten entries plus "..."; and unselected or hidden items between them are not counted. The same three cases apply to databases at 20 and 21, including the SelectNotExists path. For the time, a value of 1 minute 45 seconds in ticks must render ", 01:45", and 59.9 seconds must render ", 00:59".